In the master schedule panel, after a paste (or any other undoable edit), the Undo button stays disabled until something else refreshes the menu. So neither the button nor its Ctrl+Z shortcut can undo the edit. The Undo and Redo state should follow every change to the undo history, not just undo calls.

The panel hooks UndoManager.UndoCalled in two places: when new data is assigned, where it unhooks and then rehooks around the _data swap, and in teardown, where it unhooks. The handler only calls EnableMenuItems. That event fires only when an undo or redo runs, so a new item pushed by copy/paste never re-evaluates the menu state. btnUndo keeps whatever Enabled value it had, which is disabled when the history was empty. I want the handler on the undo manager's Changed event instead, which probably fires whenever the history changes, including new items. Its (object, EventArgs) shape means the handler drops the unused Undo and IUndoItem parameters. I keep the existing name and switch all three subscription sites to the short method-group form.

The test should refresh the menu before the copy, while there is nothing to undo. After the paste it should assert that btnUndo is enabled, then click it and check that only one step remains.